When a context setting is saved with a new value that differs from the stored one only in letter casing, the save is skipped and the old value stays. Case-only edits are meaningful to users, so those values should be stored like any other change.

In `ContextSettingService`, before overwriting an existing setting, the code checks whether the new value's JSON matches the old one. If it matches, it sets `removeOldSettingValue` to false and leaves the stored value alone. Today that check calls `String.Compare` with the ignore-case flag. So a value such as "Foo" replacing "foo" counts as unchanged, and the edit is silently dropped. The comment above the check even describes this behaviour. The cause is simply that the skip-if-equal test is too loose, and JSON string contents are case-sensitive data.

I'll switch the test to `String.Equals` with `StringComparison.Ordinal`, which is exact and culture-independent, and update the comment to match. A culture-aware case-sensitive compare would also work, but ordinal is the right choice for raw serialized text. Identical JSON still skips the rewrite, so the optimisation stays. A test should save a value, then save the same value with different casing and check that the new casing is what gets stored. It should also confirm that saving a byte-identical value leaves the old entry in place.